When the reading helper in the online objects is given a table or view name followed by an alias, such as "ERezeptCore rd", so that the condition can refer to the alias, it returns an empty list. It should recognise the table and read its rows.

Right now Lesen<T> passes the whole tabelle string to DBWork.isTableExistingInCatalog and isViewExistingInCatalog. With an alias appended, "ERezeptCore rd" is not a table or view name, so both checks fail and the method quietly returns an empty list. It never gets to the query, where the alias would probably work as a FROM target. Callers that need an alias in the condition, for example to correlate with another table, cannot use this helper.

I'll split tabelle on a space and use only the first part for the existence checks. The full string stays for the query, so the alias still reaches the SQL. I won't add a separate alias parameter, because that would touch every caller. A name without an alias behaves exactly as before. Names containing spaces or brackets are not handled, which is fine for the names we use. A test should check that an aliased existing table returns its rows, that a plain name still works, and that an aliased missing table still returns an empty list. The doc comment should mention that an alias is allowed.